In the clothes grid, a suit that is both in the configured list and unlocked in save data shows up twice. Each suit should appear only once, so players do not see duplicate entries and the grid reflects what they actually own.

In ClothesGridManager, the grid's list `tmp` is built from configured entries first. The code then walks `suitUnlockNames` from save data and appends `picturePath + name` for every name that contains `pictureNames[i]` and does not contain `Constant.NORMAL_KEY`. Nothing checks whether that full path is already in `tmp`, so a suit that is both configured and unlocked is added twice. The existing comment even says so.

The smallest fix is to skip the append when `tmp.Contains(nonNormalFirstName)`. This keeps the configured order and the save-data order. Deduplicating `tmp` afterwards would also work, but it touches more code and could change ordering. Contains on a list is linear, which is fine for these small counts. The check only works if configured entries use the same `picturePath` prefix form, and I still need to confirm that. The comment needs updating to match. A test should cover a suit that is both configured and unlocked and check it appears once, with order unchanged.